Resetting keyframe handles computes the in-tangent from the next keyframe rather than the previous one. After a forced reset, or after switching a keyframe to linear on both sides, the incoming handle has the wrong length, so the curve before the keyframe looks off. Each handle should be placed relative to the neighbour on its own side.

When `forceReset` is set, the handle reset loop sets both `InTangent` and `OutTangent` from `GetPostHandleResetConversionPoint(frame, false)`. The same happens in the `LinearBoth` branch. The comment says both tangents go to a quarter of the gap to the next keyframe. The second argument probably picks which neighbour to measure against, with false meaning the following keyframe. So the in-tangent is sized by the wrong gap. When the gaps on either side of a keyframe differ, the incoming handle comes out too long or too short. It may also end up on the wrong side if the helper returns a signed offset.

The fix is to pass true for the in-tangent in both places and keep false for the out-tangent. I'll update the comment to say the neighbouring keyframe on each side. I still need to check that true really means the previous keyframe. I also need to check how the helper handles the first keyframe, which has no previous neighbour. A test should use a keyframe with unequal gaps on each side and check that, after a forced reset and after a `LinearBoth` reset, each tangent's X sits at a quarter of the gap to the keyframe on its own side.